The global state class and its members have terse, unclear names: the class is GBV, the active protocol slot is Globe.PT, and the V301 instance is MMP_V301. Every caller across the tools and the protocol layer has to decode these abbreviations, which makes the shared register table and protocol setup hard to follow. Give the class and these members descriptive names and update every caller, with no change in behaviour. The protocol layer should also give the report command codes it recognises readable names. It should drop using directives it does not need.

The protocol base keeps all named values in one shared table, GBV.Globe.ICMemory, with upper-cased keys. vfProtocolInit clears that table. It then registers every Screen and PL enum name with value 0, and then 2177 numbered slots, inICERegistData_0 through inICERegistData_2176. Those slots go through GBV.Globe.PT.AddVab instead of this instance's own AddVab. AddVab, RemoveVab, GetVal and SetVal all read and write GBV.Globe.ICMemory directly. The form startup code sets GBV.Globe.PT to GBV.Globe.MMP_V301 and calls vfProtocolInit. The device-interface code pushes page values into the table through GBV.Globe.PT.SetVal.

Nothing here is broken. The problem is readability. GBV does not say it holds application-wide state, PT does not say it is the active protocol, and MMP_V301 reads like a raw constant, not a protocol instance. I am renaming the class to AppState, PT to Protocol, and MMP_V301 to MmpV301Protocol. I could keep GBV and add an alias or forwarding properties, but two names for the same state would make the code harder to read, not easier. So I am doing a straight rename across every caller. That means this file, the TXPWTool form startup and PnP timer code, the DevInterface page loader including the CDC channel setup, the bridge I2C config builders that read Setting.inI2CAddress, and any other place that still uses GBV, which I need to search the whole project for. The GlobeVariable namespace keeps its name, so the using for it in this file stays.

Behaviour must not move. Every rewritten ICMemory access keeps the same ToUpper keying and the same ContainsKey checks. A duplicate AddVab still returns false and leaves the old value. An unknown name still reads as 0 from GetVal. SetVal still refuses to create an entry that does not exist. vfProtocolInit still clears the table first. One subtle point is the numbered slots. They only land in the table that was just cleared if AppState.Globe.Protocol shares ICMemory with this instance. Protocol is assigned before vfProtocolInit runs, so the order at startup is unchanged. I will keep the comment that states this assumption, but with the new names.

While I am in this file I am also giving names to the report command codes. A report's command is read from the byte at index 1, and the codes 0xA4 for MP_INT_STATUS and 0xF0 for PTINFO_I2C_ERROR probably show up as bare literals wherever reports are parsed. An enum next to the other protocol enums gives them one home. Whether any parsing code switches to the enum now still needs a look. Callers that compare the byte will need a cast, because the enum is int-based.

The using directives for ILIUSBPro.USB and DrariTra.Engine look unused in this file. Before I drop them I need to check that no type from either namespace is referenced here, for example in a cast or a parameter type. Otherwise the build breaks for a reason that has nothing to do with the rename.

For tests I want to pin down the contract of the shared table under its new names. After vfProtocolInit, the table should contain the upper-cased enum names and INICEREGISTDATA_0 through INICEREGISTDATA_2176, all set to 0. A second vfProtocolInit should start from an empty table, so values from the first run do not survive. AddVab of an existing name in different case should return false and keep the old value. GetVal of an unknown name should return 0. SetVal of an unknown name should return false and create no entry. Above all, the whole solution has to compile with no remaining reference to GBV, PT or MMP_V301.